The garage cutscene test checks that the right cameras, doors and sound are active. It never checks that the garage camera plays the correct animation for the level. A cutscene could show with the wrong or no camera animation and still pass. The test should catch this.

Right now the cutscene test checks several things during the garage sequence. The HUD, MainCamera and WirlPoolGarageDoor are hidden. GarageCamera, GarageDoor and CutSceneCar1 are shown. Sound 44 is playing. After Run(5.1f) the normal view is back. Nothing checks what the garage camera's Animator is doing. So a bug where the wrong level's garage animation plays, or none plays, would slip through. I want to assert that the Animator on GarageCamera reports "GarageAnimationLevel4" while the cutscene is running, before time advances.

The test Animator probably does not expose a readable current state yet. If so, the test double needs a `state` value that records what the game code last asked it to play. The gameplay side may also need to select the animation per level. That code still needs a look. The assertion should sit with the other mid-cutscene checks, because after the 5.1 seconds the camera is hidden and its state no longer matters.